The main report code-behind files refer to their shared fields through long, meaningless identifiers, such as the running net amount total and the list of client/trade rows used for the distinct-client pass and settlement dates. Nobody can tell what these fields hold without tracing every use, and that makes the amount-in-words and client-list logic hard to review or fix. Give these fields descriptive names across all the main report files, with no change to the report output.

In this file the amount-in-words handler formats the field `ca759cc511185499ff37f9e49fa6c5957` through a format string from the shared string table. It strips two substrings, parses the result back into `amount`, and then branches on whether that same field is greater than zero, so zero falls in with negatives. Further down, the customer pass copies `cf9c2ba9951cd83287ab3340bd25bf6f0` into `customers` before the distinct step. The names tell a reader nothing. The sibling report files read the same fields the same way: they use them for the net total, the first row's `SettlementDate`, the current `SummaryHelper`, its collection, and the service tax label. So these fields are probably declared once in a shared base or partial class.

I'm renaming them to what they hold: `netAmountTotal`, `lstInfo`, `currentSummary`, `summaryHelperList` and `serviceTaxLabel`. The declarations have to be renamed wherever they live, which still needs a look. Every report that touches them must also change in the same step, or the build breaks. I'm not touching the string-table calls, the format and replace chain, or the `> 0` comparison. The aim is a pure rename, and quietly changing how zero or negative totals are worded would mix in a behaviour change.

A test should pin down that nothing in the output moves. A positive total should still take the first wording. Zero and negative totals should still take the second, with words built from the parsed value, or from zero when parsing fails. The distinct client list should still yield one entry per unique code, name and address combination.